Creating a building through the building service and then fetching it by its structure id does not reliably give back a structure typed as a building. Fetching a building right after creating it should return one whose stored type is Building.

The building service creates a building from an address, with an optional first argument that the test passes as null. Structure and address ids come from reserved ranges: 2000–2002 for Address and 3000–3010 for Structure. Looking the created structure up again by its StructureId should give back something whose Type is StructureType.Building. The likely cause of the mismatch is that the type is not persisted on create, or that Get decides the type from something other than what was stored. I still need to check both the create path and the lookup.

My fix is to have create write the type and have Get read that stored value, rather than inferring the type from related records. Inference is what lets a building come back under another type. The test should create a building with a plain address and assert the returned Type. It should exercise the real resolved IBuildingService on the device, not a stub.